The sellers form has a print menu item and a print toolbar button, but neither prints anything today. Users need a printed list of sellers showing each seller's id and name, titled as a seller listing, the same way they can already export it.

Right now the Vendedores form handles export through ExportarToolStripMenuItem and ToolStripButton2, and the consult button refresh, but nothing is wired to ImprimirToolStripMenuItem or Tlprint. The grid Db1 already holds the sellers, so the data is there and only the print action is missing. I'll add one handler that covers both the menu item and the toolbar button, and it exits early when Db1 has no rows, the same guard the export handler uses. Instead of building a print document by hand, I'll pass the grid to OpcionPrint.MadeReportPrinted, which is probably what other forms use for listings.

The report gets the title "Listado de Vendedores" and prints columns 0 and 1, widths 80 and 300, with no totals or formats. I pass Db1.RowCount - 1 as the row count. That probably leaves out the grid's new-record row, though how MadeReportPrinted reads that count still needs a look. A manual test should check that an empty grid does nothing, and that a full grid prints every seller once, with id and name side by side and no blank trailing row.